Pressing F9 in the warehouse grid of the product edit form throws once every warehouse row has been deleted, because the key handler reads the focused row without checking that one exists. F9 with no rows should simply do nothing. The existing warehouse-deletion test should cover this, so that emptying the grid and pressing F9 is shown to raise no exception.

Today grdvwWareHouse_KeyDown checks for F9 and then calls GetDataRow on the focused row handle, indexing ["Warehouse"] straight away. When delWh_Click has removed every row, there is probably no valid focused row, so GetDataRow likely returns null and the indexer throws. The handler is wrapped in a try, so what the user actually sees depends on the catch, which still needs a look. The fix is to add a null check on the data row before reading the Warehouse column, inside the same condition. F9 on a blank row keeps its current behaviour, which is to skip grdvwWareHouse_DoubleClick. I could guard on RowCount instead, but the null check also covers other handles that have no backing row.

In the existing deletion test I keep the first delete call, the one that answers dialogs and asserts that no message is shown. After it I loop calling delWh_Click while RowCount is above zero, to clear any remaining blank rows. Then I invoke the KeyDown handler with an F9 KeyEventArgs and capture the result through Record.Exception. The test asserts that this captured exception is null. It also keeps the existing summary assertions: WHDEL1's summary row is removed and WHDEL2's row is left alone.